In the float branch of the XML-to-CRM property conversion, the parsed number is held in a local called `f`. That name says little and does not match the Hungarian-style names used around it. Give it a descriptive name so the code reads consistently. Behaviour must stay exactly the same.

Right now the float case builds a CrmFloatProperty and parses the node's inner text with double.TryParse into a local named `f`. If the parse fails, it skips the node with `continue`. Otherwise it assigns the value and adds the property to lstProperties. The single letter is out of step with names like oFloatProperty and lstProperties. I'm renaming it dValue, which follows the prefix convention. I'm doing the same kind of cleanup elsewhere: version-parsing pieces, the fetch entity name, and the first/last-name flags all get names that say what they hold.

This is a pure rename, so the parse call, the skip-on-failure path and the assignment all stay as they are. The name only needs to be unique in this case's scope, and I should check that no other local in the enclosing switch is already called dValue. Existing tests for float conversion, both valid and unparseable input, should pass unchanged. If there are none, one test that parses a valid float and one that confirms a bad value is skipped would pin the behaviour down.